Calls to the MobSec call supervision singleton can arrive from several threads at once. When many incoming calls are notified in parallel, some of them can later fail to show up as active, and lookups can throw or misbehave while another thread is writing. Every incoming call that has been notified should still be found afterwards by its CLI, however many threads report calls at the same time. Lookups by CLI or by event GUID should also stay consistent while calls are added and ended concurrently, because alarm handling depends on recognising these calls reliably.

The supervision class keeps `m_activeMobSecCallsByCLI`, a plain dictionary keyed by CLI. `NotifyIncomingMobSecCall` writes into it with the indexer. `IsActiveMobSecCall` and `IsRecentMobSecCall` call `ContainsKey` and then index it again. The end-of-call path scans it with `FirstOrDefault` to match an event GUID. None of these steps are synchronised. A `Dictionary` is not safe when several threads write at once: concurrent inserts can lose entries, corrupt the buckets, or make enumeration throw. The check-then-index reads can also see a state that another writer has half changed.

I'll use `lock` on the dictionary instance around each access rather than switching to `ConcurrentDictionary`. A lock keeps the field's type and every call site the same, and it makes the two-step reads (check the key, then read `IsInPI`, `VoiceConnectionTime` or `EventID`) atomic as a unit. A concurrent dictionary alone would not give that. In the end-call method I lock only the `FirstOrDefault` search and work on the copied `KeyValuePair` outside the lock. That keeps the critical section short and keeps whatever follows, event handling and the like, from running while the lock is held. The lock in `NotifyIncomingMobSecCall` covers only the assignment, not the later event-code logic. Any other access to the dictionary in this class, such as removal when a call ends, probably needs the same lock, so I'll check the rest of the file.

The test should notify several thousand distinct CLIs from multiple threads through PLINQ. Each thread should also call `NotifyEndCall` with an unknown GUID so that scans run alongside the inserts. Afterwards it should assert that `IsActiveMobSecCall` returns the matching GUID for every CLI, which pins down that no insert is lost. That assertion also relies on a freshly notified call counting as in PI, which the existing tests appear to assume.